The test harness registers only a stairs tile, so test dungeons cannot hold most tile kinds and real level sets cannot be loaded in tests. Every tile kind should be registered in the order the level grid codes expect, so every level of every set loads with the player on it.

Today the harness builds `Levels.allTiles` from just two copies of `prefabs.stairsPrefab`. The dungeon test relies on that in two ways: it hands the generator `Levels.allTiles[0]` as its local stairs prefab, and it expects `generate("ex,g9")` to throw `IndexOutOfRangeException` because code g9 points past a two-entry table. Once `allTiles` is filled from the named tile order, where code gN means index N - 1, index 0 is the wall. Code g9 then becomes a valid tile, probably the local bomb enemy, so the test would silently change meaning.

I'd rather look the stairs up by name through the new `tiles` dictionary than switch to `allTiles[1]`. The order may grow or shift, and a name survives that. For the failure case I'll use g99. That is far past the current 27 entries and leaves room for more tile kinds, and the test should still pin down that an unknown tile code throws.